The webcam feed started by the DisplayWebcam component keeps running after the object is destroyed or the scene unloads. The device stays busy, so later scenes or other apps may not be able to open it. The camera should be released when the component goes away.

Right now Start picks a device name, builds a WebCamTexture as a local variable, calls Play, and assigns it as the renderer's main texture. Once Start returns, the script keeps no reference to it, so nothing can ever call Stop. The capture keeps running until Unity tears it down on its own terms, which can hold the device after the object is gone. I'll promote the texture to a field and stop it in OnDestroy. OnDisable would also work, but it would stop the camera whenever the component is merely toggled off, and Start would not run again to restart it. OnDestroy matches the object's lifetime.

One edge case needs a look. If the object is destroyed before Start runs, wt is still null, so a null check is probably worth adding. A test should check that the camera stops (isPlaying goes false) after the object is destroyed.